The protected properties that tell whether any final-state load case carries positive or negative moment are called AnySeismicLoadPositive and AnySeismicLoadNegative. They have nothing to do with seismic loading. Their own documentation says they test load cases flagged IsFinalState, and in the joint output code they sit next to IsValid_Fin checks. The name misleads anyone reading or extending the report logic into thinking these sections are for seismic design. Please rename them, and every place that uses or overrides them, so the name says "final state". Nothing the program reports should change.

In this file, the report for the column web components at the stiffeners decides per load case whether to print a block. A block is printed when a construction-state flag holds and the case is a construction state, or when the "seismic" flag holds and the case is valid for the final state (IsValid_Fin). This holds for the shear, compression and tension dictionaries in the positive moment branch, and for the shear and tension dictionaries in the negative moment branch. The compression-at-flange loop in the negative branch is gated as a whole on AnySeismicLoadNegative. Read as written, the code seems to pair a seismic check with a final-state check. That looks like a bug even though it isn't one.

The cause is only the name. The base class documents the positive property as the same test as the construction one, applied to load cases flagged IsFinalState with M_Ed >= 0. It documents the negative one as true when any IsFinalState case has M_Ed strictly below zero. So the logic is right and the identifier is wrong. The cost is for readers: someone adding a component could reasonably tie it to a real seismic condition, or "fix" the IsValid_Fin pairing here, and break the report.

I could fix only the XML docs, or add correctly named properties and keep the old ones as obsolete aliases. Fixing the docs leaves every call site reading wrongly, and call sites are where the confusion happens. Aliases make sense for a public API with outside callers. These members are protected virtual, though, and all users are the joint classes in this project. Two names for one concept would just keep the confusion alive. A straight rename to AnyFinalLoadPositive and AnyFinalLoadNegative is the clean choice, and it mirrors the existing AnyConstructionLoadPositive/Negative pair.

The rename has to cover the virtual declarations in the base class and at least one derived class that overrides both. The compiler will catch a missed override, because an override with no matching base member fails to build. It will not catch stale comments, so I also want to reword comments that still call these blocks "seismic". Some files gate an execution-state loop on the same property; I will keep their logic as is and only rename there. The base class also has two aggregate properties that return true early on some condition and otherwise fall back to the final-state flag. Those fallbacks need the new name too. One calculation builds the bolt ratio from four direction-dependent terms, and those conditions need renaming as well. I still need to search the rest of the solution, including any code outside App.Joints, for leftover references.

On edge cases, the thresholds stay exactly as documented. Zero moment counts as positive (>=), and only strictly negative moment counts as negative. I am not touching the getters' bodies, the IsConstructionState and IsValid_Fin checks, or the configuration guards around the output sections, such as the single-sided, pocket-slab and double-sided conditions. So which sections are emitted must not change.

A test should pin that down. It should produce the joint report for load sets that cover construction-only, final-only, mixed, and final with M_Ed exactly zero. It should then compare the emitted headings and component blocks with the output from before the rename. The final-only, M_Ed = 0 case should still show the positive-branch column web blocks for that load case and none of the negative-branch ones. The existing report snapshots should pass unchanged.